The scene builders that put together the test and UI scenes still create parts the runtime classes no longer use. One example is an extra Canvas on scene roots. Another is a mana cost text wired into each skill button. The built scenes should match the current components, with no stale or dead objects.

In BuildSkillOrbs the builder adds a Canvas component to the "SkillOrbs" root. It then creates two pages of orbs. Each orb gets a masked Button, and that button gets a SkillButton with "button", "buttonAnimator", "icon" and a "manaCostText" child text called "Cost". SkillButton probably no longer has a manaCostText field, so that assignment would fail or leave an orphan label. The root Canvas looks unneeded as well. The other builders, such as Title, InventoryTest and CombatTextTest, are losing their root Canvas in the same way, so I'm making the same cut here rather than keeping a special case.

I'll drop the Canvas and the Cost text and keep the rest of the orb hierarchy as it is. That covers the pages, the RectMask2D, the Animator and SkillOrb. I still need to confirm that SkillButton no longer declares manaCostText and that nothing looks up a "Cost" child by name. I also need to check that the orbs still render under whatever canvas now hosts them. A test should build the SkillOrbs scene and check two things: every SkillButton has its button, animator and icon set, and no missing-field error comes up.